Callback parameter names across the Firestore data and upload helpers are inconsistent. Upload uses onFileUploadSuccess, while other methods use onGetSuccess, updateFromDbSuccess and similar names. The success callback on Upload should follow the shorter onSuccess convention so callers and named arguments read the same everywhere.

Upload takes a byte array, path and file name plus optional callbacks. It calls OnFetch, performs the upload, and on the non-error branch invokes onFileUploadSuccess before calling OnSuccess. The method works correctly; only the parameter name is out of step with the onSuccess/onFailure naming being applied to UpdatePropertiesFromDb, GetAndListenForUpdates and the GetWithTask failure parameter. I am renaming only the success callback here. onFileUploadError and onFileUploading keep their names in this pass. Renaming them too would widen the change beyond what the sibling methods are doing.

Renaming a C# parameter is source-breaking for any caller that passes it by name, such as onFileUploadSuccess: ... Those call sites still need a search and update. Positional callers are unaffected. The body must invoke the renamed onSuccess before OnSuccess, and the order stays the same. A test only needs to confirm that a successful upload still fires the supplied success callback exactly once and that the error path does not fire it.